The LandXml import files are cluttered with `using` aliases that no type in the file refers to any more. These lines add noise, draw unused-directive warnings, and make it harder to see which types each file really depends on. They should be cleaned up, with behaviour left exactly as it is.

This file opens with a block of type aliases: `Alignment`, `Angle`, `ClosedTraverse`, `CoordinateSystem`, `DbObjectMapping`, `IProjectMetadata` and `LandXmlExportMapping`, all pointing into the Dom and Geometry namespaces. The body no longer seems to use any of them, so they only add noise. I keep the `Feature` alias and the `HeXml.V19` namespace import because the body still seems to rely on them. The same cleanup is needed across the other LandXml import files, including the V12 and V18 mappers.

Deleting an alias can change meaning in one way. If a short name like `Angle` or `CoordinateSystem` still appears somewhere, it may now resolve to a different type through a namespace import, or become ambiguous. I need to search each file for every dropped name before removing it, not rely only on the IDE's greyed-out hints. A full build plus the existing import tests should show nothing changed. No new test is needed, since behaviour must stay the same.